Calls through the ADPod data layer count as successful even when the server replies with an HTTP error such as 401 or 500. The only exception is a body containing "success":false. Failed requests should be treated as failures so callers stop acting on error responses as if they were valid data.

Right now IsResponseSuccess returns true whenever RestSharp reports no ErrorException and the body lacks the literal text "success":false. The status code is never checked. A 401, 403 or 500 whose body says something else therefore counts as a success, and callers probably go on to deserialize or use an error page as real data. The existing comment even states this gap. The smallest fix is to add response.IsSuccessful to the condition, which in RestSharp means a 2xx status with a completed response. I prefer that over listing specific status codes by hand. The "success":false body check stays as a second guard for APIs that report logical failure with a 200.

One edge case remains: a null Content would still throw. With IsSuccessful checked before Content, that can no longer be hit for error responses, but I am not fixing it here. I need to look at the callers, because some may depend on the old behaviour, for example treating a 404 as an empty result. Tests should cover four cases: a 500 with a plain body is reported as a failure, a 200 with "success":false is a failure, a 200 with a normal body is a success, and a transport exception is still a failure.